When all 49 connection IDs in ConnectionPool are in use, GetNewConnectionID clears the pool and hands out ID 1. The dropped entries are never rolled back or closed, so their connections and open transactions leak. Those entries should be shut down cleanly before the pool is reset.

Today GetNewConnectionID looks for the lowest ID from 1 to 49 not present in ConnectionPool and returns it. If every ID is taken, it falls through to ConnectionPool.Clear() and returns 1. Each ConnectionInfo is then discarded with its Transaction still pending and its connection still open. Nothing else closes them once they are out of the pool, so they probably stay open until the garbage collector or the server gives up on them.

Before clearing, I will walk the pool and, for each entry, call Transaction.Rollback() and then CloseConnection(). Rollback is the right choice and commit is not, because these are abandoned units of work. Each call gets its own try/catch that swallows errors. A transaction may be null, already finished, or on a broken connection, and one bad entry must not stop the others from being closed or keep the pool from being reset. The doc comment needs updating to match. A test should fill all 49 slots, request a new ID, and check that it gets 1, an empty pool, and every prior entry rolled back and closed, including when one of them throws.